On this screen the image count always shows the number of shots, even when the target imagery type is linear (trace) imagery. Field mode shows the depth for linear imagery instead. This screen should do the same, so users see consistent progress for trace captures.

Right now the refresh looks up the target imagery type with GetLocalImageryTypeByIdAsync, using the id from UserSettings.Target or Guid.Empty. It then throws the result away. Nothing here decides whether the target is trace imagery, so when ImageCount is raised it probably still reports the shot count. The lookup is already in the right place, before the ImageCount notification. So I only need to keep its result and set the trace flag from it, and not move the check somewhere else.

The flag is true only when the type exists and its GeometryType is LocalImageryTypeModel.GeometryTypes.Linear. That needs the Pribevel.Store.Models import. I assign the flag on every refresh, not only when it is linear, so switching from a linear target to a non-linear one clears it. A missing target or an unknown id probably returns null, which gives false and keeps the shot count. A test should cover three cases: a linear target shows the depth, a non-linear or missing type shows the shot count, and switching targets updates the flag.